When a frame's unfilled corner is set to an outer arc and I switch to the 3D view, that arc is not built. The other arc bar types get their 3D geometry, but this corner type falls through and ends up with no extruded body. In 3D the arc should appear as a solid piece matching its 2D shape, and its outline should stay exactly where the drawing put it so line rendering and hit-testing still line up. Without this, frames using arced unfilled corners look broken or incomplete in 3D.

The 3D dispatch on arcBarType has branches for the other arc kinds, such as the frame arc going to CalVerticesFrameArc3D, but none for ArcBarType.FrameUC. So when an unfilled corner's arc is drawn in 3D, nothing fills its vertex and UV arrays. The 2D path already has CalVerticesFrameUC, which lays out the quads in the order in1, out1, in2, out2, sets their UVs, and computes the end points and the outline in LineVertices. What is missing is the step that turns those quads into a 3D body.

I want to reuse the 2D build rather than re-derive the unfilled-corner geometry in 3D. The outline and the quad corners then come from one place, and the 3D body cannot drift from what the user saw in 2D. The catch is that CalVerticesFrameUC writes into _vertices and _uvs, and in 3D those arrays are sized for 24 vertices per segment. So I keep the 3D arrays aside and swap in temporary arrays of segments * 4. I run the 2D build, keep its output as the quads and their UVs, and put the 3D arrays back. I still need to check whether CalVerticesFrameUC writes to any other member array whose 3D size would be wrong for it. If it does, that array needs the same save and restore.

Each quad then becomes a 24-vertex block in the same layout CalVerticesH3D uses. The front face sits at zPos - HalfZLength and the back at zPos + HalfZLength, followed by the bottom, top, outside and inside faces built from those eight corners. I am assuming the 3D triangle indices are set up elsewhere for that 24-per-segment pattern, as they are for the H build. Matching that layout is why I keep the same vertex order rather than inventing a new one. The UVs follow the same pattern. The side faces reuse the quad's four UVs, which is good enough for a thin extrusion.

The outline needs care. The 2D build writes LineVertices, and the outline should sit on the front face so the line drawing sits on the solid. So after the extrusion I set each LineVertices entry's z to zPos - halfZLength and leave x and y alone. That keeps the outline in the plane the drawing showed. I do not want to recompute it from the 3D vertices, because the 2D outline includes end points that are not quad corners.

Separately, the routine that allocates the per-point arrays creates _vertices, _normals, _vertices4 and _uvs from ptNumber and _triangles from tNumber, but not _vertices4World. That array probably gets read per point when drawing in 3D, so I will allocate it at the same ptNumber size next to _vertices4. Otherwise it could be null or keep a stale size when the point count changes.

The test should drive the real UI. It should create an "UnfilledCorner" frame, edit it, open the unfilled-corner panel, pick OutArc on the right-up corner and submit. Then it records the arc bar's LineVertices as 2D points on uCorner3 and switches to the three view. It should check that the outline's x and y are unchanged, and that the arc bar now has extruded vertices: the count with z not equal to zero should be 960.